The "stack levels" edit describes heights and spacing in several places: the confirmation prompt, the sample list of new levels, and the two messages shown when Revit declines a level. All of them go through a helper with an unclear short name, while the rest of the companion's text is moving to clearly named formatters. These messages should use the project's shared length formatter so users see lengths presented consistently. The code also needs a simple way to tell whether a view is a level's own floor or ceiling plan, with templates excluded.

In the level-stacking plan, the reply states the spacing as `svx(step)` and lists each row as "{Name} at svx(Elevation)". Inside Apply, the two failure strings also format `elev` through `svx`: one for the case where nothing was made yet, and one for "Created {made} up front". The name `svx` says nothing about what it produces. Other parts of this partial class are being moved to descriptive helpers, such as the grid lead switching from `M` to `FormatMeters`. So I will route all four length mentions here through `FormatLength`. That keeps wording like "{x} apart" and "declined a level at {x}" identical apart from how the number is rendered. I need to check that `FormatLength` takes a double in internal units, as `svx` did. Otherwise the elevations would be off by a unit factor. The message text and the `petctl:needs-target` marker stay exactly as they are.

I am also adding `MainPlanOfLevel(ViewPlan)`. It is true for a non-template view with a non-null `GenLevel` whose `ViewType` is `FloorPlan` or `CeilingPlan`. Stacking optionally creates floor plans from a `ViewFamilyType` with `ViewFamily.FloorPlan`. Code that looks up a level's plan needs a single test that skips view templates, which can also report a plan view type. It should also skip plans without a generating level. I could inline the predicate at each call site, but one named helper keeps the template exclusion from being forgotten. Area plans and structural plans are deliberately not counted. Callers that want those will need their own check. I still need to look at where plan lookups happen and switch them to the helper.

For tests, I want to pin down the confirmation text for a small stack. It should show the spacing and each level's elevation in the formatted form, and should be unchanged otherwise. I also want to cover both decline messages, including the case where `made` is zero. For the helper, I want cases showing that a template floor plan is rejected, a plan with no level is rejected, and a ceiling plan at a level is accepted.